The power-limit and VR-limit code recognises the "no limit / Auto" sentinel by turning each decimal into a string and matching it against the 29-digit text of decimal.MaxValue. When Auto is written back, it builds that value by parsing the same literal. This is brittle, hard to read, and repeated in several places. A mistyped or formatted variant would silently break Auto detection. I want the sentinel checks and the Auto write-back to compare and assign the maximum decimal value directly, with the UI behaviour left exactly as it is.

Today the supported power-limit list (plis) and CPU_Cur_Value are checked for the "no limit" marker by calling ToString() and comparing against "79228162514264337593543950335". A match sets noMax and noMaxPosition, or the entry is filtered out of pli. It also decides whether SL_powerlimit2 falls back to Pl2_Default / 1000, and whether check_VRAuto is ticked with SL_VRlimit set to 0. In the write path, get_value is produced with Convert.ToDecimal on the same literal. Every one of these is really asking whether the value equals decimal.MaxValue. Going through strings hides that, allocates for no reason, and spreads a magic literal over six places.

I'll replace each textual comparison with == or != against decimal.MaxValue, and assign decimal.MaxValue directly for Auto. I also considered adding a named constant or helper. But decimal.MaxValue is already the name the comments use for this sentinel, so comparing against it is self-documenting and needs nothing new. Decimal equality is numeric, so values that differ only in scale still match. That can only widen what counts as the sentinel, and in practice the library reports exactly MaxValue. Decimal's default ToString doesn't vary with culture for an integer like this, so the old check probably worked, but the new form doesn't rely on formatting at all. The comment above the first loop gets shortened to match.

No other call sites need to change here, though any other string comparison of this kind elsewhere in the project is worth a quick search. A test should check that a list containing decimal.MaxValue sets noMax and is filtered from pli, and that choosing Auto writes exactly decimal.MaxValue.